A basket's Total throws when any Additional tax entry has no amount set. Instead of failing, Total should treat a missing amount as contributing nothing. Totals should still be computed for baskets whose tax data is only partly filled in.

Today Total takes TotalBeforeAdditionalTaxes, adds the sum of Amount.Value over TaxInfo entries whose Status is Additional, and rounds to 2 places with MidpointRounding.AwayFromZero. Amount is nullable, so a TaxInfo created with only a Status and no Amount makes .Value throw. That one bad entry then breaks the whole Total property. Included entries are filtered out before the sum, so only Additional ones can cause the failure.

The smallest fix is to read Amount?.Value ?? 0 inside the Sum. An absent amount then counts as zero, and the rounding and the Included/Additional rule stay exactly as they are. Filtering out null amounts in the Where would give the same result but adds more noise. The test fixture should gain a bare new TaxInfo { Status = TaxInfoStatus.Additional } alongside the existing taxes. The existing total assertions should still hold, which pins down that a missing amount adds nothing and does not throw. Other places that read Amount.Value probably need a look too.